On the school app parent page, switching between the "app installed" and "not installed" filters while on a later page keeps the old page number, so results beyond page one can be missed. Changing the search branch also leaves the class dropdown without that branch's classes. Both filters should show correct, fresh results.

The rbInstall and rbNotInstall CheckedChanged handlers only call BindMainGrid. The page number stays in ViewState["PageNumber"], and txtPageNo still holds whatever was typed. So if I have paged forward and then switch to installed, the grid asks for that later page of a much smaller result set. That page is probably empty, and the installed rows on page one never appear. The branch-change handler already resets PageNumber to 1 and clears txtPageNo before binding. I'll copy that same two-line reset into both radio handlers so all the filters behave alike. Adding paging logic to BindMainGrid would not help, because it can't tell a filter change from a page move.

The branch handler also never rebinds ddlClassSearch, so the class list doesn't follow the selected branch. I'll call BindClass with the branch value from ddlSerachBranch before BindMainGrid. One test should select a new branch and check that its class appears in ddlClassSearch. A second test should seed enough admissions to need a second page. It should click next, switch to rbInstall, and check that the single tokened admission on page one is shown.